The data-bound tag controls all hold the field value they read in a local named `line`. That name says nothing about what the value is, so these controls are harder to read and maintain. Each local should be named after its field, with behavior unchanged.

In this tag's OnDataBinding override, the code pulls "ClosingTime" from the current data item through DataBinder.Eval and keeps it in a local called `line`. It checks that the value is not null and that, after a cast to DateTime and Convert.ToDateTime with the invariant culture, it is not DateTime.MinValue. If it passes, Text is set to the value formatted with the site's DateFormat and TimeFormat joined by a space. The sibling tags for Points, CategoryName, VistiCounts, ShortDescription, MarketPrice, RankPrice and ThumbnailsUrl all use the same `line` name, so I am renaming them together and this one becomes `closingTime`.

This is a rename only. The null check, the MinValue check, the cast that fails on DBNull and the format string all stay as they are, and the comments still hold. I am not adding a DBNull guard here, because that would change behavior. Existing tests should pass unchanged.